The stored procedure calls built for the chat user list stop working when the session identifier is not a plain number. The SQL text for ChatUser_ALL puts the session ID in as it is, with no quotes, so a text session ID gives the server an invalid statement and the paging, first, last, previous and next lookups fail. The same problem is in many other model classes that build EXEC strings. The session ID should be passed as a proper string literal wherever a value is present. A missing session should still be passed as NULL.

Every ChatUser_ALL builder in this class (the paged one and the RowFirst, RowLast, RowPrevious and RowNext variants) joins the result of MyCode.Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". UserEntryID is added the same way. That works for a numeric ID, but a session ID is probably a token with letters or dashes in it. Left bare, it becomes an invalid identifier or a syntax error in the T-SQL. The Search parameter next to it already goes through valNull and gets quoted, so only the session value is inconsistent.

The fix is to wrap each session value in SingleQuotesExceptNull. This quotes a real value and leaves NULL as a bare keyword. The code also suggests valNull(value, false). I am avoiding it because I am not sure how it handles the value GetSessionValue returns for a missing session, and it may turn an empty string into NULL or do something else I don't want. The helper's name says exactly what I need here: a quoted literal when there is a value and an unquoted NULL when there isn't, so a procedure that checks for a NULL session keeps the behaviour it has now. I still need to confirm what GetSessionValue returns when the session key is absent and that the helper handles that case. I also need to check whether it doubles an embedded single quote. The identifier should never contain one, but I would rather know than assume. UserEntryID stays as it is, since it is numeric and already works.

This is not limited to one file. The same bare concatenation appears across the models. Some use named parameters, some use positional arguments, one uses String.Format, one uses an interpolated string, and one uses a shared base builder with QuoteProcedureName. Each of these needs the same wrap. The positional calls need the most care, because a wrong quote shifts every later argument. I will search for every use of Sessions.SessionID in SQL text so none are missed. That includes the ones written with the full ErpWeb.Services.MyCode.Utils prefix and the ones written with just MyCode.Utils.

I also have to check each stored procedure's @SessionID parameter type. If some procedures still declare it as an integer, a quoted numeric string will still convert implicitly. A non-numeric value would fail there too, and that would be a procedure problem, not a problem in this class.

For tests, I want to build the ChatUser_ALL strings with a known text session ID and assert that the text contains "@SessionID = 'value'". I also want to check that the Search and RowFirst/RowLast/RowPrevious/RowNext and PageNo/PageSize parts are unchanged. A second case with no session set should produce "@SessionID = NULL" with no quotes. A similar check on one positional builder would confirm that the arguments after the session ID keep their order.